The GPX version enum value V10 is terse and hard to read, and it says nothing about which GPX schema it means. We want the version values named so they plainly identify the release, for example GPX 1.0, so that callers can tell what they are asking for. Existing exports must keep producing the same GPX 1.0 documents as before.

Both Export overloads in this class build a GpxWriter with GpxWriter.GpxVersion.V10. The first takes a name, an Area, competitor trackpoints, marks and a filter factor. The second takes a name and a single Trackpoints. Each one passes the south-west and north-east corners of its bounds as decimals. I am renaming the enum member in GpxWriter to Version1_0, because V10 reads like "version ten" as easily as "version one point zero". A C# identifier cannot contain a dot, so an underscore keeps the major and minor numbers apart. Every reference has to move with the rename, so both constructor calls here change. Nothing else in them changes: the name and the bounds conversions stay as they are.

Other members of GpxVersion and any other callers of V10 elsewhere in the project still need a look so the build does not break. If the enum's numeric value or its string form is used anywhere, for example when writing the version attribute, I need to check that the output document still says version 1.0. A test could export a small Trackpoints and assert on the GPX version written into the resulting XmlDocument.